The maximum number of index segments is hard-coded as 16 in three separate places: the SQL find-parameter array, the loop that initializes those parameters, and the loop that reads segment data into the NexusIndexes cache. These can drift out of step with the segment limit the rest of the system uses. The maximum should come from one shared definition so every place stays consistent.

Right now paramSqlFind is allocated with 16 entries. When the connection is closed, a loop fills 16 SqlParameters named @SEGMENT1 onward. The index-loading loop also walks j from 0 to 15 to copy segment values from the reader into NexusIndexes. Each of the three uses its own literal 16. If the segment maximum ever changes, one of them could be missed, leaving the array, the parameter setup and the cache reads out of step. I want all three to use Powerflex.MAXSEGS, which is probably the limit defined elsewhere in the project. That is better than a new local constant in this file, because the limit belongs to the Powerflex side, and a second copy would bring back the same drift problem.

Some things are not fixed by this and need checking. NexusIndexes has its own third dimension, and slot layout comments say each segment takes four slots starting at a fixed offset. I need to confirm its size in that dimension and the reader column count both cover MAXSEGS, or a larger value would run past the end. A test should load an index with the maximum number of segments and check that every @SEGMENT parameter exists and every segment's values land in the right cache slots.